Several operation classes in the business layer use local variable names that are cryptic, misleading or oddly cased. Examples are `Scc5nets` (PascalCase for a local), `pl` and `cl` in the codec-settings listing method, `op` for a result object, and `res` for an entity. This makes the methods harder to read and review, and it invites mistakes when someone later edits them. The locals should be given clear, consistently camelCased names that say what they hold. Behaviour, public signatures, return values and existing comments must not change at all. This is a readability-only cleanup.

In this file two region methods each load the registered, non-deleted `Scc5Net` devices for a region into a local named `Scc5nets` and loop over it to call `AddUpdate`. The name is PascalCase, which our locals normally are not, and its casing differs from the `Scc5Net` type and the `scc5Net` loop variable. Further down, the codec-settings method builds its list in `pl` and loads codecs into `cl`. Neither name tells a reader anything, and `pl` is what ends up in `r.ReturnObject`, so the method's output is the variable that is hardest to read.

I plan to rename these in place and change nothing else. The two device lists become `scc5Nets`, which matches the loop variable. `cl` becomes `codecs`. For `pl` I'm choosing `settingTypes`, because the loop adds one `CodecSettingModel` for each non-password, non-deleted `CodecSetting` on each codec. I considered a bigger tidy-up, such as extracting the duplicated region query or renaming the `r` result. I'm leaving those alone so the change stays purely mechanical and easy to review.

The same pattern shows up in sibling operation classes, so I'll fix them together. In the Scc5Net operation, `op` and `op2` become `result` and `setPinOp`. There, `scc5NetModels`, which actually holds `Scc5Net` entities, becomes `scc5Nets`. In the SCC delete path, the entity `res` becomes `scc` and the model list that used that name becomes `sccModels`. In the audit-log code, the inner list `result` becomes `auditLogs`, and `fileListInService` becomes `fileListAPI` to match `LogFileType.SCCApiLog`. I need to check each rename covers every use in its scope. The SCC swap needs extra care because the model list gives up the name `scc` that the entity then takes.

The edge cases are scoping and capture. `setPinOp` is captured by a `Task.Run` lambda, so that reference has to be renamed too. Comments sit right next to several of these lines, such as the note that the codec list is returned even after a failure, and those must stay where they are. No test should need changing. The existing tests should still pass and should confirm the code behaves the same: the codec list is still ordered by codec type and still excludes password and deleted settings, and a partial list is still returned when `Success` is false.